The feature writer's resolve step returns the computed section contours as part of its result tuple, along with the body and the edit. Nothing downstream uses them. The contour computation has to stay because it validates the sections and checks for cancellation. The extra tuple element only makes the signatures noisier and suggests a dependency that does not exist. The same cleanup is wanted in the revolution writer. Behaviour and validation must not change.

Right now `Resolve` in `ModelFeatureWriter` checks that the request holds exactly one feature, either an extrusion or a loft. It requires two or more sections for a loft and resolves the loft paths. It then builds an array of `ModelExtrusionFactory.Piece[]` by calling `ModelExtrusionFactory.Contour` on each section, passing the cancel callback or a no-op. That array goes back as the third tuple element. `Preflight` discards the whole result. `Execute` stores it in `p`, but the lines I can see only read `p.Body`, and the contours probably get rebuilt later from the edit itself. So the element is dead weight in the signature.

I can't just delete the `Contour` calls. They probably do the real section validation, and they poll `job.CheckCancellation`, so preflight still has to fail on bad sections. I'll turn the `Select` into a plain `foreach` that runs `Contour` on each section and ignores the result. `Resolve` then returns only `(b, e)`. The declared type of `p` in `Execute` has to shrink to match. I'll still confirm nothing reads `p.Contours` further down in `Execute`. `ModelRevolutionWriter` has the same pattern with its `Pieces` element. There I'll call `Contour` on the section before `ResolveAxis` and return `(b, e, axis)`, which keeps the existing order of those two calls.

For tests, a request with an invalid section should still fail in preflight with the same error, and cancelling during contour building should still abort. A valid extrusion, loft or revolution should produce the same result as before.